The Oregon section H report class carries a block of private textbox properties, such as txt_StudsWithAll, the txt_AllReq_* entries, the txt_NonMedEx_* entries and txt_AllNonMedExempts, that nothing appears to set up. They clutter the class and can be mistaken for real layout controls. I want them gone so the class declares only what the report really uses, and the report still builds and renders as before.

Today the partial class RptOregon_SecH declares 21 private auto-properties of type SectionReportModel.TextBox, placed right after the WithEvents Label fields and before As_of_Date. Nothing in this part of the class gives them a value, so as written they hold Nothing. My guess is that they are leftovers. Either the designer half of the partial class already declares controls with these names, in which case the two declarations collide or at least confuse, or no layout control backs them at all and any code that used them would hit a null reference. I could turn them into WithEvents fields and wire them into the layout, but the report's real controls should come from the designer side, not be declared by hand here. Deleting the block is the smaller and clearer fix.

Before I delete them I have to search the project for every one of these names, including the other partial file and any report script. Any remaining reference has to point at a real designer control or be dropped, or the build breaks. The As_of_Date property and its asofDate backing stay untouched. A check should show that the project compiles and that section H still renders with its totals and exemption counts filled in. It should also confirm that setting As_of_Date still reaches the report.